The abstract joystick base class is called `HidDevice2`. That name says nothing, and it is easy to confuse with the raw `HidDevice` it wraps. Several of its abstract members and `Matches` also use meaningless parameter names such as `p0`, `p1`, `a` and `b`. Anyone reading the joystick manager, the settings wrapper, the info tool or the OSX input manager has to work out what these things mean. I want the class and its parameters to have descriptive names, with the same behaviour everywhere, so the code stays readable and future changes are less error-prone.

Right now `JoystickManager` keeps its joysticks as a `HidDevice2[]` and hands that array out through the `Joysticks` property. `RefreshJoysticks`, `ConvertToUsedJoysticks`, `ResizeJoysticks` and `IndexOfJoystick` all build or take lists and arrays of `HidDevice2`, `CreateJoystick` returns one, and `RefreshJoysticks` and `ConvertToUsedJoysticks` sort with `HidDevice2.CompareById`. The type is the abstract wrapper around a single `HidDevice`, and it carries the per-instance id and the element, vibration and matching API. The name "HidDevice2" hides that role. It looks like a second version of `HidDevice`, when it is really the joystick-level abstraction.

The need is readability, not a behaviour fix. I'm renaming the class to `HidJoystick`, which says exactly what it represents and sets it clearly apart from the `HidDevice` it holds. While I'm in the class I'll also give the abstract members real parameter names: `callback`, `buttonIndex`, `motorIndex`, `motorLevel` and `stopOtherMotors`. `Matches(a, b)` becomes `Matches(other, strict)`, and its doc comment gets updated to talk about `strict` instead of `b`. None of these changes touch logic. Every comparison in `Matches` stays the same, including the LocationId check that only runs in strict mode.

I considered adding a subclass or an alias and keeping `HidDevice2` around, but a straight rename is cleaner. The type is `internal`, so nothing outside the assembly can depend on its name, and a partial migration would leave two names for one concept. A using-alias would only hide the problem. Renaming the parameters is the right call too, because the doc comment on `Matches` already has to explain what `b` means, and a real name makes that explanation unnecessary.

The rename has to reach every reference, or the build breaks. In this file that covers the field, the property, the local lists and arrays, the empty-array fallback in `RefreshJoysticks`, both `Sort` calls, and the signatures of the helper methods. Outside it, `HidSettings.GetDevices` and its empty-array fallback need updating. So do `JoystickInfoTool` (its `JoystickEntry` field and constructor, `RefreshDevices` and `GetDeviceList`) and `OsxJoystickInputManager` (the `OsxJoystick` field and constructor, `RefreshJoysticks`, `GetCurrentDevices` and `CheckDeviceChanges`). The concrete subclasses that derive from the base probably need their base-class reference changed as well, including whatever `GenericJoystickFactory.Create` returns. That still needs a look. Because the parameter renames are on abstract members, any overrides would compile with their old names, but they're worth renaming for consistency.

I don't expect any edge cases in behaviour, since only identifiers change. One thing to watch is that the `CompareById` comparer keeps its name and is only reached through the new type. That matters because the slot-retention ordering in `RefreshJoysticks`, and the id-ordered result of `ConvertToUsedJoysticks`, depend on it. The returned arrays should still never be null where callers expect an empty array.

For tests, I'd run the existing joystick refresh paths. The joystick array should still come back sorted by id, and `GetDevices` should still return an empty array when there are no joysticks. `Matches` should still return false when LocationId differs in strict mode and true in non-strict mode. A full build across the platform input managers is the main check that no reference was missed.